The lab order step in the mobile app no longer matches the shared progress and lab order contracts. The progress states it reports after a save or a discard are no longer the names the shared enum offers. Editing a loaded lab order no longer gives back something the view model can store as its lab order. The step should build again and report progress in the current terms.

The view model loads the lab order in two places, the initial load and the reload after a save. In both it assigns the value returned by Result.Edit() straight to LabOrder. It also calls ReportProgress with ElementProgress.NotComplete on discard, and with Complete or NotComplete after a successful save, depending on _hasConfirmed. The shared ElementProgress enum now appears to use Completed and NotStarted. Edit() probably now returns a broader type than ILabOrder. Both mean this class no longer compiles.

For progress I map Complete to Completed and NotComplete to NotStarted. I leave the _hasConfirmed condition and the "only after a successful save" rule as they are. I want to confirm that NotStarted is the right meaning for a discarded or unconfirmed step, not some in-progress value, if the enum has one. For the lab order I cast the result of Edit() to ILabOrder. The cast only changes the static type, but if the returned object were not an ILabOrder it would throw at runtime, so I'll check what Edit() actually produces. The PropertyChanged hookup after assignment stays the same. Other callers of the renamed enum members elsewhere in the project probably need the same rename. A test should check that discard reports NotStarted and that a saved, confirmed order reports Completed.